Several controls on the Todesfallversicherung form do nothing when used. Changing the mortality table in combo5b does not show or hide the birth-year field. Ticking check3 or check3b does not run its follow-up logic. The PDF export button and its Kurzergebnis and Berechnungstableau menu entries produce no PDF. The event procedures for all of these already exist in the form's code, but nothing connects them to their controls. The wanted outcome is that each of these controls runs its existing routine again, as it does elsewhere on the form. Otherwise users cannot export results or see the correct input fields.

In this part of the Todesfallversicherung form, several private Subs have normal event-handler signatures taking sender and e. These are combo5b_SelectedIndexChanged, check3_CheckedChanged, check3b_CheckedChanged, KurzergebnisToolStripMenuItem2_Click_2, BerechnungstableauToolStripMenuItem2_Click_1 and PDF_Export_ButtonClick_1. None of them has a Handles clause, and it still needs a look whether anything attaches them with AddHandler. Most likely nothing does, so these methods never run. combo5b never toggles the birth-year field for the last two built-in tables (AnzahlFix_Tafeln - 1 and - 2). checker() and checkerb() never fire. The PDF routines grunddaten/pdf_Kurzergebnis and the tableau export are unreachable from the UI.

I want to declare the wiring on each method with Handles, naming the exact event: SelectedIndexChanged, CheckedChanged, Click on the two menu items, and ButtonClick on the PDF_Export split button. The alternative is AddHandler calls in the constructor or Load. That would put the connection far from the handler, and it risks double subscription if the designer also wires some of these. Handles keeps each method self-describing. This requires every named control to be declared WithEvents, which the designer normally does. The same gap seems to exist in the sibling partial files of Todesfallversicherung and in the Erlebensfall form, so those methods should get their Handles clauses at the same time. Otherwise the export and Excel paths stay half-broken. For ButtonClick I must be careful: using Click instead would fire when the dropdown arrow is pressed too.

I also need to confirm that no designer-generated AddHandler already covers any of these. If one does, the handler would run twice, and pdf_Kurzergebnis would produce two exports. A test should select each combo5b index and check that the birth-year field is visible only for the last two built-in entries, and not for stored tables appended after them. It should toggle check3 and check3b and verify their side effects. It should also click the PDF button and both menu items and confirm exactly one document is created.